When an agent (dealer) record is edited, the audit trail records changes to the business name and to branch addresses, but not changes to the agent's RUT or to its state. Someone can change a dealer's tax ID or switch it from inactive to active, and nothing shows what the value was before. Every change to these fields should also produce an update audit entry with the old and new values, like the fields already audited, so that the history of each dealer stays complete and can be traced.

Today the agent update flow writes Auditoria rows with AudTipoAud 'UPD' and AudClase 'Agente' for RZAGENTE and for a branch's AgenteDirDest. The test for it creates agent 101 with a name, e-mail and two branches, then changes the name and one address, and expects exactly those two audit rows ordered by AudReg. RUTAGENTE and AgenteEstado can both be edited on the same screen, but no old or new value is kept for them. So the update code needs the same compare-and-log step for these two fields that it already has for the name. That code probably lives in the agent update procedure or its after-update logic, which I still need to look at.

I will extend the existing audit mechanism and not add a separate log, so the new entries use the same AudReg/AudVal_ant/AudVal_nvo layout and the existing query keeps working. In the test, the insert now supplies RUTAGENTE=7654321 so there is an old RUT to compare against. The update posts RUTAGENTE=12345678 and AGENTEESTADO=1 along with the name and the second branch's address. The expected result is four rows in AudReg order: AgenteDirDest, AgenteEstado 0>1, RUTAGENTE, and RZAGENTE. The state starts at 0 because the insert never sets it, so the initial default matters here.

One detail to pin down exactly: the new RUT comes through as "  12345678", with two leading spaces, while the old value "7654321" has none. This is probably because the audit takes the new value from a formatted numeric field. The test asserts that exact string, so any later change to the formatting will show up. The malformed e-mail case after this must stay the same and still write nothing.